In the test scene table, several UI prefabs are built without the controls a player actually presses. Some examples: a character card that is not a button, a character info screen with no close button, an artifacts panel with no OK button, profile avatars that are not grouped so that more than one can be on, a profile with no close or edit button, and hero info tabs that are not buttons. Because of this, tests cannot find, list or press these controls the way a player would. The built prefabs should carry these controls, so that tests can drive the screens end to end.

The registrations in this file build each prefab out of plain GameObjects and give them only the components the scripts' fields need. CharacterItem gets its CharacterItem component and its stars and level art, but nothing a tap can land on. CharacterInfo gets synergy icons and a StatsPanel but has no close control. The artifacts panel has slot cells and no OK button. The Tab helper gives a hero info tab an Image and a "Text" label only. In PlayerInfoNew, the profile's "Avatars" container is a bare object holding one Toggle with a SelectAvatar. The ProfileNameController's closeButtonObj and editObject are never assigned. As a result, a test that runs "show" or "tap" against these screens finds no button, and the profile can end up with several avatar toggles on at once.

The cause is that in the real prefabs these controls are wired in the editor. The OnClick, DestroyScreen, OkButtonClick, closeButtonClick and EditButtonAction handlers sit on Button components that the scene table never creates. I don't want to rebuild the persistent listeners for each one. The tests invoke the named method through "call path Method", so all they need is a Button at the right path with the right name. That is why I add a Button component and a short comment naming the method the editor wires it to. I don't add an AddPersistentListener for each control, as the settings' continue button does. Where the script holds a reference, such as closeButtonObj and editObject, I assign the child to that field so the script can show and hide it; the close is hidden while the name is being edited. Where the script holds no reference, as with CloseButton and OkButton, I create the child and leave it unassigned.

For the avatars, I put a ToggleGroup on "Avatars" and set the template Toggle's group to it. Clones of _selectAvatarObject are then probably instantiated under the same parent and inherit that group, so only one avatar can be on at a time. I still need to check that SelectAvatar's instantiation keeps that parent. The names must match the paths the tests build, so I use "closeButtonObj" and "editObject" exactly, together with the HudCanvas/Panel/PlayerInfoNew(Clone)/Profile path.

Other registrations need the same treatment so the tests can cover them all. The DailyRewards CloseButtonObj, the quest view's BackButton, the AlertView's left and right buttons, and the mute buttons on the volume panels get it in the other registration files.

The tests should check several things. Each home panel (daily rewards, quests, achievements and the profile) should list its close control as a button in "show", and calling the close method should remove the panel. For the profile, the close is only checked after the edit button has been pressed, because a player with no name yet meets the profile with the name open for editing. Tapping another avatar should leave exactly that one toggle on and set the profile name to its id with "_1" appended. A store tab test can check that a tap shows only its own view.